The public table and server management methods use one-letter parameter names such as `t` and `s` for `AddTable`, `DeleteTable`, `AddServer` and `RemoveServer`. Callers reading IntelliSense or the XML docs get no hint of what they pass, and callers using named arguments are stuck with those cryptic names. Give these parameters descriptive names without changing any behaviour.

`AddTable(TableInfo t)` and `DeleteTable(TableInfo t)` get a remote `IComputeUnit` via `Activator.GetObject` and call `CreateTable` or `DropTable` on it. They then update `l_Tables` keyed by `t.Name`, adding only when the key is absent and removing only when it is present. The remote call happens first, so a throw leaves the dictionary alone. None of that should change. I'll rename the parameter to `table` and use the new name in the `<param>` tag, the remote call and the dictionary lookups. The server-side `AddServer` and `RemoveServer` get the same treatment, with `s` becoming `server`.

In `AddTable` and `DeleteTable` there is already a local named `server` holding the remote proxy, so `server` can't be the name for the `TableInfo` argument there. `table` avoids the clash. Renaming the parameter breaks any caller that passes it by name, such as `AddTable(t: ...)`, so I need to search the solution for that. Positional calls compile unchanged. Existing tests should still pass. If any test is worth adding, it would check that adding an existing name leaves one entry and that a failed remote call leaves `l_Tables` unchanged.